The email service tests read every delivered message from one shared mailbox, so they cannot tell which user a message went to. The daily reminder test has to pick Alice's mail out by its "To:" header. The intake tests assert the mailbox is empty or holds one message, but they would also count unrelated outgoing notifications. I want the tests to inspect each recipient's own mailbox (alice, prtracker) and to reset all mailboxes between tests. Assertions should then mean "this user received exactly this", and mail for one user should not make another test's checks fail.

Today `MailServers.Messages()` reads every file under `Folder/Maildir/new` and `Folder/Maildir/cur` as one flat list. `Clear()` deletes those files. Each test therefore sees everything the mail server delivered, whoever it was addressed to. That is why the daily reminder test needs `Assert.Single` with a predicate on "To: alice@example.org": other recipients' reminders probably sit in the same box. The intake tests' `Assert.Empty` and `Assert.Single` checks are also only meaningful because nothing else happens to be delivered during them. Since delivery now goes to a directory per user under `Folder/mail`, the fixture has to read from there. The server configuration that decides this layout probably still needs a look to confirm the path.

I'll give `Messages` a user name and read `Folder/mail/<user>/new` plus `cur`. I could keep a parameterless overload that walks every user directory, but that would keep the ambiguity I'm trying to remove, so every caller names its recipient. For `Clear`, I delete each directory under `Folder/mail` recursively rather than emptying `new` and `cur` file by file. A fresh directory per test is simpler, and the server should recreate it on the next delivery.

The main edge case is a user who has never received mail: their maildir doesn't exist yet, and `Directory.GetFiles` would throw. So if `new` is missing, I return an empty array. That is exactly what the successful intake test expects for `prtracker` after the message is consumed. I check only `new` and assume `cur` exists whenever it does, which holds for a normally created maildir. `Clear` still calls `Directory.GetDirectories` on `Folder/mail`, so that folder itself must exist when the fixture starts. That's worth verifying in the setup.

In the tests, the assignment notification checks that Alice's mailbox holds exactly one message with the right To, Subject and body. The daily reminder drops its predicate and asserts a single message in Alice's own box, which is stricter: she must get one reminder, not merely one among several. The intake test asserts the `prtracker` mailbox is empty after a good message is processed. The malformed-XML test asserts that message remains in `prtracker`'s mailbox, so a failed import is not lost.